The labels on the checkboxes in the GiiF transfer forms are wrong or missing. The "has NIP" checkbox is named just "NIP" in its metadata, which is the same name as the NIP text field next to it. The checkbox caption comes from a string typed into the form control, so the model metadata and the screen can drift apart. On the beneficiary panels, the simplified-data checkbox is labelled "Dane pierwotne uproszczone", while the data it switches to is the consolidated data. The checkbox captions should come from the model's display names, and those names should be distinct and match what the user actually sees.

Today the field metadata helper copies `DispAttribute.Name` into the layout item's Text and copies Description into the editor's tooltip, and it does nothing else. A checkbox is added with an empty item label ("") and a hard-coded Caption, so it gets no visible name from the metadata. I plan to make the helper also set `CheckEdit.Properties.Caption` from `disp.Name` whenever the control is a CheckEdit. After that, the Disp names on bool properties become the visible text, and these names have to be right.

`HasNIP` and `NIP` both carry the Name "NIP", so a metadata-driven caption would print "NIP" twice. I am renaming `HasNIP` to "Podmiot ma NIP", which is exactly the caption the control code hard-codes today. That lets the hard-coded Caption be dropped from the CheckEdit constructor without changing what the user sees. The `DaneUproszczone` flag on `BeneficjentOsFizycznaNie` and `BeneficjentOsPrawnaNie` switches to the `DaneSkonsolidowane` objects, so I am naming it "Dane skonsolidowane" to match that type. I am leaving the Description text unchanged. I could have kept the captions in each control instead, but that is the duplication that let these labels go stale.

One open point: because the helper also sets item.Text to the name, a checkbox could end up showing the label twice. I need to check how these checkbox items handle their text. Other bool properties with Disp names will start showing captions too, so they need a quick review. A test should check that InitField sets the CheckEdit caption to the Disp Name, and that the "has NIP" item reads "Podmiot ma NIP".